The rhino boss in the generated scene is mostly silent. Its idle breathing, the roar and trot before a charge, its footsteps while running, and its horn ricochets make no sound, and the boss projectiles make none when they hit concrete or metal. The scene builder never gives the rhino these sounds, and its clips never call its sound handlers. The rhino should breathe as soon as it appears, roar and trot before each charge, and step while running, using the sound sets the project already names. The boss-wave comment also misdescribes which waves repeat and should be corrected.

Right now the rhino's animator controller is built from plain states. Idle, PreRun, Melee, Impact, Dying and Dead carry only their own timings and events. Run is wrapped in Step, which probably adds a generic step event. The Boss helper puts the Animator on the "Model" child for every boss type. The rhino's field list sets its run, attack and teleport sounds, but it has no pre-run, ricochet, step, breathe, roar or trot clip arrays. Those fields exist on RhinoBossZombieController but stay empty, and nothing in the controller names its sound handlers, so nothing calls them.

The rhino's handlers are called from animation events by name: OnAnimationEventBreathe, OnAnimationEventRoar, OnAnimationEventTrot and OnAnimationEventStep. Unity sends an animation event only to components on the same GameObject as the Animator. With the Animator on "Model", an event naming these handlers would never reach the controller on the root. So I need two things: events that name these functions on the right states, and an Animator that sits on the rhino itself. I keep the move to the root limited to ZombieType.RhinoBoss. The other bosses keep their animator on the model, and their clips and handlers stay as they are. The renderer and the attack transforms stay on the model for all bosses. Code that finds the rhino's Animator with GetComponentInChildren still finds it on the root. Anything that reads it straight off the model transform needs a look.

For the events I add a small Raise helper next to State. It appends Prefabs.Event(time, function) to a state and returns the state, so calls can be nested. PreRun needs two events: a roar early at 0.1 and a trot at 0.6. Idle breathes at 0.5 and Run steps at 0.5. I could extend State's variadic event pairs instead, but that would mean rewriting these states' arguments. Wrapping them keeps the other bosses' states readable. Run now uses Raise with the rhino's own step handler in place of Step. Step stays in the file in case other callers still use it.

Next come the missing clips. I fill preRunAudioClips, ricochetAudioClips, stepAudioClips, breatheAudioClips, preattackRoarAudioClips and preattackTrotAudioClips from Prefabs.Clips, using names in the existing "Rhino …" pattern. The shared boss projectile builder only set hitFleshAudioClips, so hits on concrete or metal made no sound. I add "Hit Concrete" and "Hit Metal" there as well. The rhino's horn ricochets also need their own clip set.

The wave comment above Waves is wrong. It says the manager replays the middle entry, Wave6. In fact the manager picks by the middle of the whole list including the named waves: 21 waves, RoundToInt(10.5) = 10. So the game alternates Wave10 and Wave11. I only fix the comment, because the wave list itself stays as it is. The weapon, projectile-manager and volcano clip wiring in the other builders belongs to the same sound pass but does not touch this file's logic.

The boss test should prove the events reach the handler, not just that the fields are set. Right after the rhino spawns, before its first charge, its AudioSource (found with GetComponentInChildren, since it lives on the "Audio" child) should start playing within a short window, 0.9 seconds. That fits the breathe event at 0.5 in Idle. If the Animator were still on the model, the event would find no receiver and this check would time out. The check is skipped for other boss types, so they are not held to it.